When a single phone-number record is read from the panel, the customer code comes back left-padded with zeros to four characters. That differs from the raw value built from the record bytes, so it could disagree with how the code is shown or compared elsewhere. The code should be kept exactly as decoded, with no extra padding.

In the single-record read for NumeriTel, codice_cliente is first cleared. It is then built by appending ConvertAny2Any of each of six bytes, starting at offset MAX_NUM_CIFRE_TELEFONO+2, converted from base 10 to base 16. After that, the string is forced through PadLeft(4, '0'). The padding only matters when the decoded string is shorter than four characters. A longer string is left alone. So padding is applied on this single-record path, and other reads of the same field probably do not pad, which gives inconsistent values. The fix is to drop the PadLeft step and keep the concatenated hex digits as they are.

The same pattern appears in the Centrale7 reader, so it has to change there too. Other panel classes should probably be checked for the same padding. Code that displays or compares the customer code may have relied on four characters and needs a look. A test should decode a record whose bytes produce fewer than four characters and assert that codice_cliente keeps its unpadded value, with the ascolto and listening options still read correctly.